The time attack ghost throws a null reference exception in scenes where the story game manager does not exist, for example test scenes or modes without one. In those scenes the ghost should stay off without error instead of breaking on load and on world reset.

Right now LoadReplayFile decides the load failed only when GameManagerStory.Instance.LevelIndex is 0. OnWorldReset sets GhostEnabled from three SaveLoad.BadgeIsUnlocked checks keyed on that same LevelIndex, OR'd with Debug_ForcePlay. Both paths dereference GameManagerStory.Instance without checking it, so in any scene where the singleton is null the ghost throws. The fix is to treat a missing manager the same as level 0. In LoadReplayFile that means an extra null test in front of the index check. In OnWorldReset it means putting a null test at the head of the badge chain. Because && binds tighter than ||, Debug_ForcePlay can still turn the ghost on when the manager is absent.

I'm not putting a null-conditional on LevelIndex, because that would still need a fallback value and would hide the intent. Other callers of GameManagerStory.Instance probably need the same check. Tests should cover a scene with no manager, once with Debug_ForcePlay off and once with it on, and confirm that neither load nor reset throws.